The backing field behind the left auto-hide panel carries a meaningless name, UG9GW2gani, while its neighbours such as rightAutoHidePanel2 at least hint at what they hold. Anyone reading the lazy getter, the HasLeftAutoHidePanel check or the disposal code has to work out from context that this field is the left panel. The same problem shows up elsewhere in the library, where unclear method names are called on panels, item containers and dock sites. I want the left panel's field to have a descriptive name, with no change in behaviour, so the auto-hide code can be read and maintained.

Today the IOwnerAutoHideSupport left-panel property creates its panel lazily and stores it in a field named UG9GW2gani. The getter returns null without caching anything while leftDockSite has no parent. Once there is a parent, it builds an AutoHidePanel with a cloned menu font, sets its owner, docks it left with zero width, hides it, adds it to the dock site's parent, and places it in z-order at the dock site's index or one past it, depending on IsDockedFirst. HasLeftAutoHidePanel tests the same field for null. The cleanup routine removes the panel from its parent, disposes it and nulls the field so the getter can rebuild it later. The logic holds up. The only problem is the name, which says nothing about what the field holds.

I'm renaming the field to leftAutoHidePanel. One option is to mirror rightAutoHidePanel2 and add a numeric suffix, but the suffix carries no meaning of its own, and copying it would keep the confusion alive. The plain name matches the property it backs. I'm not touching control flow, the early null return, the font clone, the z-order arithmetic or the cleanup order. Every change is a rename of an identifier reference.

Every reference has to move together: the null check and assignment in the getter, the font, owner, dock, width and visibility setup, the Controls.Add and both SetChildIndex branches, the return, the setter, HasLeftAutoHidePanel, and the remove, dispose and null sequence in cleanup. A stale reference anywhere fails to compile, which is a useful check. I should also search the class and any partial parts for other uses of the old name, for example in layout or serialization code.

This fits a wider cleanup. Other files are changing alongside it, replacing unclear method names with descriptive ones: SlideOutBar and SlideBackBar on the panel, GetDockedHeight, GetDockedWidth, SetDockedHeight and SetDockedWidth on the item container, and IsDocumentSite, RemoveBar, AddBar and InsertBar on DockSite. Those renames have to land in step with their declarations, which probably sit in files I still need to check. Reflection or string-based lookups of any old name would not be caught by the compiler, so that is worth a quick search too.

Since behaviour should not change, tests should pin the existing semantics. Reading the left panel while leftDockSite has no parent returns null, and HasLeftAutoHidePanel stays false. After the site is parented, the panel is created with width zero, hidden, docked left, and placed next to the dock site in z-order according to IsDockedFirst. After cleanup, HasLeftAutoHidePanel is false and the next read builds a fresh panel.